The bill-of-materials item screen under BriveVan.Producao.Ficha_Tecnica no longer builds. Where it decides which structure header to work on (sorting items, adding an item, and the transaction that loads the header), it refers to an empty-GUID helper that the project cannot resolve. It also creates clsProduto_Ficha_Tecnica objects in a form that class does not accept. The screen has to compile again and behave exactly as before: the offline header key is used unless it is blank or the all-zero GUID, and header objects belong to the current user session.

Today the control picks a header key the same way in three places. It uses Selecionado_Prmo_Offline_Pkey when that key is not blank and differs from Util.PKey.EmptyGuid. Otherwise it falls back to Selecionado_Prmo_Pkey, and with neither key the sort does nothing. The sort path and the online add path then build a clsProduto_Ficha_Tecnica with an empty constructor and set only ID before handing it to Estrutura or to clsProduto_Ficha_Tecnica_Item.Produto_Ficha_Tecnica. The third path already builds its header with the session and connection and calls Carregar.

Both kinds of line fail to compile. Util.PKey.EmptyGuid probably does not resolve through the Util this project sees. clsProduto_Ficha_Tecnica apparently has no parameterless constructor. Nearby call sites already pass Util.Sessao.Sessao_Atual, alone or with a connection. Other files in the same effort show the same sort of breakage: helpers that now need CALTARIX.Winforms.Util, and a ref parameter that has become out. So this looks like aligning callers with the current library surface, not a change in behaviour.

For the GUID I will compare against the literal "00000000-0000-0000-0000-000000000000" in all three places. I could add a PKey helper to the project's Util or reach for Guid.Empty.ToString(), but that widens the change or reshapes the check. The literal keeps the comparison exactly what it was meant to be, a plain string inequality. For the header I will pass Util.Sessao.Sessao_Atual, the same session every other object here receives. I will not give the class a parameterless constructor, because the header should carry the session. In the sort and online-add paths the object only transports an ID. I am not passing sCon there, matching a session-only form that should exist; that overload still needs a check.

Edge cases stay as they were. A blank offline key or the zero GUID falls back to Selecionado_Prmo_Pkey. A zero GUID in another spelling, such as braces, would not match and would be treated as a real key. That was already true, since the check is an exact string compare. The digits carry no letter case, so case is not an issue. I also need to look for any other Util.PKey.EmptyGuid or bare clsProduto_Ficha_Tecnica() left in this control's partial files, such as the .2 part the new dialogs mention, so the build is fully clean.

A test should pin down the key choice. A non-blank offline key other than the zero GUID wins. The zero GUID or a blank offline key falls back to the online key. With no key the sort exits early. It should also confirm that an online add writes an item whose Produto_Ficha_Tecnica.ID equals the chosen key. Beyond that, building the project is the main check.